Every web service method connects to the database through a helper with an unclear, hash-like name, `newconnectdb_2_1528663888`. That name is hard to read, search for and keep straight across the many callers. The connect step should be callable under the plain, readable helper name in every method, and its behaviour should stay the same.

In this method the first step after creating `pbpbpbpbds_check` is to call `newconnectdb_2_1528663888<PBTransaction>` on the application's shared `sqlca`, passing `d`, before `p`, `u` and the password arguments are lowercased and checked. The return value is ignored here. Other `c__n_webservice` methods keep it, for example in `retu`, `ls_return` or `r`, and compare it against "1" or "Transaction already connected". The helper's suffix means nothing to a reader, so I want callers to use the plain `newconnectdb` name. Only the name changes. The type argument, `ref sqlca` and `d` all stay the same.

The helper's declaration probably needs renaming along with its callers, or an overload added. Callers are spread over many partial-class files of `c__n_webservice`, and they spell the type argument differently: `PBTransaction`, `Sybase.PowerBuilder.PBTransaction`, `PB.PBTransaction`. A search for the old name across the project should come back empty. A build and a smoke call of a few service methods should show the connect result strings are unchanged.